The Level 78 obstacle script is hard to read. It already imports UnityEngine, yet it still spells out the full namespace on almost every type. Nearly every component lookup also carries an extra cast through object, and the camera is cast up to Component before each use. Please tidy this script the way the other level obstacle scripts are being tidied, so these level files read alike and the real logic is easy to follow. How the level behaves must not change: the camera setup, obstacle setup, timer, moves, score goal and messages stay the same.

The script already has `using UnityEngine;` at the top. Even so, it writes UnityEngine.MonoBehaviour, UnityEngine.GameObject, UnityEngine.Camera, UnityEngine.Component and UnityEngine.TextMesh in full. Every GetComponent(typeof(X)) result goes through a cast to object and then to X. In Start, the camera is also cast to UnityEngine.Component three times before GetComponent and transform are called on it. None of this changes what runs. It only hides the real steps: find the object by name or tag, get the component, set a field.

The cause is plain noise, not a bug. GetComponent(Type) returns a Component, so a direct cast to CameraMovement, ObstacleObjectMaterialController, ObjectManagingObstacles, TextMesh, checkForEndOfLevel, timerController, movesController, scoreGoalController or LevelScore is an ordinary downcast. The extra step through object adds nothing. Camera is itself a Component, so casting it up to call GetComponent or read transform is also redundant. The same cleanup is going through the other level scripts, for example Level54, Level76, Level89 and Level90, and I want this file to match them.

I will drop the namespace prefixes where `using UnityEngine;` already covers the type. I will change each `(T)(object)x.GetComponent(...)` into `(T)x.GetComponent(...)` and call camera members directly. I considered also switching to the generic GetComponent<T>() or caching each component in a local, since TransferVariablesToPlayerLayer looks up the same two components over and over for each cell. That would be a real improvement. It would also make this file differ from its siblings and widen the scope past a mechanical cleanup. So I keep the typeof form and the repeated lookups, and change only the spelling.

There is one edge case to watch. Dropping the cast through object only compiles if every target type really derives from Component. With the object step, a cast to an unrelated type would still compile and only fail at run time. The name-based scripts such as checkForEndOfLevel and timerController are probably MonoBehaviours, and the compiler will confirm it. If one of them is not, the build fails right here instead of at run time, which is the better place to learn it. Name clashes are the other risk. Start has a local called Vector3 and a local called gameObject. After the change, the type names appear without a prefix near those locals. The lines I touch there use Camera, GameObject.Find and camera.transform, none of which collide with those locals. I still need to check that each unprefixed Camera and GameObject resolves to the type and not to a local. I am not renaming anything, and I leave the odd locals alone, because this change is about form only.

Nothing outside the file has to change. The class name, the public fields, the virtual method signatures and the base class all stay the same, so other code that uses this component and the values set on it in the editor are not affected. The loop bounds of 1 to 9, the tag strings, SwapTextures, and the renderer-hiding branch keep their logic exactly as it is.

For checking, the key point is no change in behaviour. The project should build. Loading level 78 should still set CameraZoomTarget to 8.91 and the camera's local y to 0. It should still mark all 81 Extra cells in scene, copy the flags to the player layer, and fill in the instruction text, win and lose messages, moves, timer state and score goal exactly as before. A scene check that reads those values after setup would lock this down.